The setup tool's code has accumulated small bits of noise: temporary variables that only copy another value, a cast that adds nothing, a fully written-out type name where a short one would read better, and per-loop copies made only so event handlers remember their own item. One comment on the fake phone used by --dry-run also names the wrong option for choosing its traits. The goal is the same behaviour with shorter, clearer code and comments that match the real option, so whoever reads or changes these files next isn't misled.

In the adb downloader, Download copies ZipUrl into a local url and uses that once for the log line and once for the WebClient call. The local adds nothing. Reading ZipUrl directly in both places does the same job, provided ZipUrl returns the same value on both reads, which I expect it does. The FakePhone trait parser has the same issue: each raw token from the split is copied into t and then switched on, so I can switch on raw directly. The split characters and the null-means-stock-phone handling stay as they are.

The comment above FakePhone says the phone is driven by --pretend-phone traits, but the traits option is called --fake-phone, so I am correcting the comment. I haven't found anything else that mentions the old name, but a quick search for "pretend-phone" across the project is worth doing.

In the STATUS answer, each app entry is built as a Dictionary<string, object> and cast to object so it fits in a List<object>. The cast isn't needed. The List<object> constructor accepts an IEnumerable<object>, and IEnumerable<T> is covariant for reference types, so a sequence of dictionaries is accepted as it is. The keys, the labels from Choices.FriendlyName, and the rule for "hidden" (enrolled, a non-null allowed list that does not contain the package, and not dialer, messaging or com.android.settings) stay exactly the same.

In ENROL, Regex is written as System.Text.RegularExpressions.Regex, and I want the short name. The short name only compiles if the file imports System.Text.RegularExpressions. Encoding and Convert are already used without a namespace, which shows System.Text and System are imported, but that is a different namespace. I still need to check the usings at the top and add that one if it is missing.

The UI code has the same kind of leftovers, and one of them needs some care. The brand radios copy name into choice, and the delay radios copy hours and minutes into value, so each handler remembers its own item. Since C# 5, a foreach loop gives each iteration a new variable, so a closure over name, hours or minutes already captures that iteration's value. That only holds for foreach. A for loop or a variable declared outside the loop would still be shared across iterations, so I am only removing the copies in foreach loops. The other tidy-ups there are returning the new FlowLayoutPanel straight from Flow, and declaring listPanel with var in one step instead of setting it to null and then assigning it.

Nothing here should change behaviour, so tests should pin down the current behaviour. A dry-run STATUS answer for traits such as "hedge" should give the same launcher_apps entries and hidden flags as it does today. An ENROL followed by STATUS should report the settings version and allowed apps taken from the base64 payload. On the UI side, clicking each brand radio should set brand to that brand and not the last one in the list, and each loosen-delay and pause-delay radio should store its own hours or minutes. That last check guards against the per-iteration capture ever changing, for example if one of these loops is later rewritten as a for loop.